Placing a bomb at a boulder does nothing on its own: the bomb appears, but the boulder never blows up, so an ending that hangs on the explosion cannot be reached by playing. The bomb should go off a short while after it is placed and blow up the boulder it was placed at. The scripted ending tests should also cover this and a few other endings that have no tests yet: the fairies' fountain, a minion's hug and the fake princess' bite.

Today, using the bomb item while Hero.instance.currentBomb is set instantiates bombPrefab at the hero and then runs a 5-second DOTween sequence. Nothing in that path tells the boulder to explode, so Boulder.Explode is never reached from play and endingOnExplode is dead in practice. The fix is to keep a reference to the boulder at the moment of placing, before currentBomb can change as the hero walks off. Then I add a second sequence that waits a fuse interval, destroys the bomb and calls boulder.Explode(). I make the fuse a public fuseTime that defaults to 2 seconds so it can be tuned in the inspector. I leave the existing 5-second sequence alone rather than folding the explosion into it. The two delays serve different purposes, and changing the 5-second one could disturb whatever it currently resets.

For the tests, I follow the existing Reaches pattern. The bomb case builds the item with a PlacedBomb prefab and puts a Boulder under an inactive Rocks object with endingOnExplode set. It activates Rocks, steps once, enters the boulder and triggers the action, so the fuse has to actually fire. The ending should come from the explosion, not from the act of placing.

The fountain case waits 3.5 seconds before damaging the hero and sending OnTriggerStay2D. That wait is probably needed for HealArea to be ready, which is worth a check. The hug cases call Hug on a HuggableMinion with its own ending type and on a FakePrincess. The princess needs an Animator and both scream sources set first. That test also asserts the hero is deactivated afterwards, since the bite should take the hero out.